The GPU switching code hard-codes the firmware device id 0x00090013 in three places: the support check, the mode query and the mode write. A comment even warns that the query and the write must use the same id. The switch that decodes the current mode also compares against bare 1, 2 and 3 instead of the display mode names it returns. Please tidy this up so the device id is defined once and the mode values are named. That way the query and the write cannot drift apart. Behaviour must stay exactly the same.

Today each method builds its own local copy of the device id. The support check and the mode getter store 0x00090013 in a local called `ctrl_param` and pass it to `MethodDSTS`. The setter stores it in `dev_id` for `MethodDEVS`. The same literal lives in three places, and the local name `ctrl_param` means something different in the setter, where it is the mode being written. That reuse is confusing. The getter masks `retval` with 0x03 and then switches on 1, 2 and 3, returning `DisplayMode_IGD`, `DisplayMode_DIS` and `DisplayMode_OPTIMUS`, so each number and its name appear side by side.

My plan is to pass `DralaVo.BriveriaManagement.DEVICE_ID_GPU` straight into both `MethodDSTS` calls and into `MethodDEVS`, and to drop the now-pointless locals. The id belongs with the management class that issues these calls, so I put it there rather than in a constant in this file. I still need to confirm that `DEVICE_ID_GPU` is a public constant with the value 0x00090013 and a type that fits the `uint` parameters. In the setter I have to keep the `ctrl_param` that carries the mode and remove only `dev_id`.

For the switch, I label each case with the mode constant it returns. That only compiles if `DisplayMode_IGD`, `DisplayMode_DIS` and `DisplayMode_OPTIMUS` are compile-time constants convertible to `uint`, and their values must be 1, 2 and 3. Otherwise decoding silently changes, so I'll check their declarations. The default branch stays as it is. A test should pin down that a masked 0x00010002 still decodes to discrete, and that the query and the write both use 0x00090013.